The login-award button on the main hub does not open the daily sign-in screen. Tapping it should show sign-in. After that screen closes, the hub's coin balance should show the reward, and the button's pending sign-in mark should clear, so players can claim their daily reward.

Today CommonController's Awake-time setup only wires the avatar drawer delegate and calls primaryView.Init. Nothing handles the login-award click on primaryView, so tapping that button does nothing. SignInController already has a static ShowSignIn that takes the caller and a close callback. I'll assign primaryView.onLoginAwardClick to call it. I'll pass a private handler that runs primaryView.UpdateTitleBarData, so the title bar picks up the new coin count, and then primaryView.SetLoginAwardMark(0). Doing the refresh on close rather than on click matters, because the reward is granted inside the sign-in flow and the screen closes after a delay.

One edge case: reopening on a day already claimed. The handler still clears the mark, which is harmless. SignIn now returns early when m_bToday is set, so the balance should not change. Tests should tap BtnLoginAward and then BtnSignIn, and check that LabelCoin shows the credited balance (12000 from the start state) once the screen is gone. They should also check that a second same-day sign-in leaves the coins and the streak unchanged.